Automatic bank reconciliation rules give wrong matches when a rule's transaction condition contains an "or". The extra check that the entry's type matches the statement's type binds only to the last part of the condition, so mismatched types get paired. Rules with compound conditions should reconcile correctly.

In ConciliarComRegras, the rule's CondicaoLancamento text is joined by plain string concatenation with "&& Lancamento.LancamentoTipoAbreviado == Extrato.LancamentoTipoAbreviado", and the result is probably evaluated by the Interpreter. Since && binds tighter than ||, a rule such as "A || B" becomes "A || (B && type check)". When A holds, an entry and a statement line of different abbreviated types can still be reconciled. Rules that use only && are unaffected.

The fix is to wrap the user condition in parentheses before appending the type check, so the check always applies to the whole rule. I prefer this to parsing or rewriting the condition. It is minimal and works for any expression. It also leaves the rule text stored as it is. A single trailing comment or an empty condition could break the parenthesized form, so that still needs a look. A test should take a rule "X || Y" where X matches but the types differ, and confirm no reconciliation happens.